The friends-list tests spell out the same paging gesture twice, once for the friends tab and once for the Facebook tab. Each copy waits some frames, moves the scroll panel down, turns on its spring and fires the drag-finished callback. Any change to how paging is simulated now has to be made in both places, and the two copies can drift apart without anyone noticing. I want the gesture written once and reused, with a short note saying what it stands for. Test behaviour must not change.

In its current form, one test runs the same six steps inline twice. They run the engine for 25 frames, look up the UIDraggablePanel on the "Scroll" object, and set its local position to y 300. They then enable its SpringPanel, call onDragFinished, and run the host. The first copy declares a local `panel`. The second reuses that variable and only reassigns it. Both copies are followed by assertions that the next contact appears ("John" after "Peter", "Ben" after "Anna"). The steps are identical. The duplication just happened, and the code has no reason for it.

I'll move the sequence into a static helper that sits next to the existing Contacts() helper and takes the Host, since host.Run() needs it. Everything else it uses is static or found by name, so the host is the only parameter it needs. I'm not turning it into a general drag helper with a position argument. Both call sites use the same 300, and a parameter with only one value adds noise. A short doc comment will say that this stands for dragging past y 200 about a second after the list opens. That appears to be the threshold MenuFriendsList pages on, though I should check that against the menu code before writing it down.

The steps stay in the same order, so the frame counts and timing the tests depend on stay the same. After this, the reused `panel` local in the test no longer exists. The callers only need `contacts`, which still comes from Contacts() right after the helper returns. No assertions change, and the test should pass exactly as it does now. That is the whole check for this refactor.